The settings page test leaves the shared program changed for every test that runs after it in the same process. It moves the download folder to a temporary directory, and because unchecked boxes save as off, it also turns off newsgroup subfolders. It can also leave an HTTP proxy configured if an assertion fails partway through. Tests that expect files in their newsgroup folders under the usual download folder then pass or fail depending on run order. After the settings test, whether it passes or fails, the download folder, the newsgroup-subfolder choice, the speed limit, the connection count and the proxy should be back to what the other tests run with.

The test posts to the download settings page with a fresh temporary folder. Its first save has SSL, a 300 speed limit and 3 connections, and its second has 5 connections with SSL and the limit left unchecked. It then saves an HTTP proxy on 127.0.0.1:3128 and switches back to none, saves the misc, chat and web pages, and finally moves the web server to a new port. None of these saves ever sends checkBoxDownloadNewsgroup. The page treats a missing checkbox as off, so after this test the config has newsgroup subfolders disabled and a download folder that nothing else knows about. If an assertion between the proxy save and its reset fails, the proxy also stays on HTTP.

This matters now because the tests share one running program. The download tests and the jobs tests call TestWeb.Start, which brings the program up once per process, with its config and singletons, and its web server on a loopback port. They compute paths with TestWeb.GroupFolder and wait for files there. Those tests depend on whatever download folder and newsgroup-folder setting the program holds when they run. Since test order is not something I control, the settings test has to clean up after itself.

I want the test to put things back through the same page it exercises, rather than calling AppConfig setters directly. Saving through the page also runs whatever acts on the settings, such as the news server list being fetched again and SpeedLimitController being switched. A direct config write would leave those side effects out of step with the config. So I first call TestWeb.Start, so the program is up and the values I read are the ones it actually runs with. Then I record GetDownloadFolder and GetDownloadFolderNewsgroup, wrap the whole body in try, and in finally post the download page again. That post carries the old folder, escaped with Uri.EscapeDataString as the test already does, plus checkBoxDownloadNewsgroup=on only if it was on before. It sends speedLimitValue=0 and leaves the limit box unchecked, and saves 5 connections, the count the test's second save already uses and probably what the other tests expect. A second post resets the proxy to proxy_none. Leaving SSL unchecked matches the test's own second save, so the server list ends on the plain address.

The newsgroup flag has to be carried as a checkbox string and not a boolean field, because the page only knows "present" or "absent". Forgetting it would reproduce exactly the pollution I am fixing. The web port is the last thing changed, and I do not move it back. TestWeb.Port is meant to follow the port the settings page moves the server to, so the restoring posts should probably still reach the server. That is worth confirming against the Port getter. If the failure happens before the port change, the old port is still in use and the posts work the same way.

The misc and chat pages are not restored here. Thumbnails per page, the erotic filter, flatrate-optional and the nickname do not feed the download paths the other tests rely on, so I leave them. I will still check whether any other test reads them.

To check the fix, the newsgroup-folder download tests should pass both when run alone and when run after this test in the same process. After this test, the download folder and the newsgroup flag should equal their values from before it, even when an assertion inside it is made to fail.